Stages 12 through 16 cannot be built by the scene harness yet. The stage layout table jumps from st11 to st20, so nothing can load those five scenes, and no automated playthrough covers them. I want each of these stages to be constructible with its backgrounds, pop-up views, tenkeys, rotating statues, item close-ups and the object names their scripts expect. Playthrough tests can then drive each stage from start to cleared and catch regressions in puzzles such as the statue rotation, the box tenkey, the crystal and panel combination, and the starfish buttons.

The scene builder works from a table keyed by stage name. Each entry is a compact layout string: a leading letter, then lines that list the objects on each background, pop-up views with their contents, objects nested inside other objects, item close-ups, aliases and sprite-array lengths. Suffixes on object names appear to mark things like the door, hidden or inactive objects, and view targets. The table has st11 and then st20, so st12 to st16 have no description at all.

The new playthrough tests call Play.Scene("st12") and the following stages. They tap objects by name, such as Mawaru_R, st12BoxTenkey, Sand, Hole, Crystal-related items, StarTenkey and Star0. None of that can work until the builder knows which objects exist, which background each one sits on, and which views they open. Writing each scene by hand in C# would duplicate what the mini-language already handles, so I add five more entries in the same format.

Most of the work is reproducing what each stage script looks up. Several scripts refer to objects under names other than the ones I place, so I add aliases: StairsUp1 to Stairs1 in st12, BoxObj to Box in st12, st15 and st16, MawaruObj0–3 in st13, HintObj and HoleObj in st14, and DoorHint in st15. Stages 12, 14 and 16 use a nine-button tenkey with matching Gray0–Gray8 overlays that start hidden. Stages 12, 15 and 16 open a box whose two states are nested objects, with the tenkey or star pad in one state and the reward item in the other. The item close-ups for st14's two panels, st15's starfish and buckie, and st16's slate need the exact item names the scripts use. MawaruSprite needs a length of 4 in st12 and st13. The name DuumyTenkey in st16 is unusual, but it has to match whatever the stage code searches for. That still needs a check against the script.

Shared harness code also has to change. The place-number art now needs eight entries instead of seven, presumably so that later stage numbers have a sprite. The buttons made by the tool-button helper get a UISprite component, probably because some of these stage scripts read or tint a sprite on them. The exact consumer still needs a look.

For edge cases, the st12 tenkey has to keep a button's collider enabled after an earlier press, and pressing the wrong statue too early must not clear the stage. In st13 the statues should only show a text (number 46) until the chalice has lit them, and the right arrow has to be disabled during the transition.

The tests should pin these behaviours. st12 clears through the red statue and stairs, holding a single item at the statue step. st13's early statue tap gives text 46, RightBtn is disabled mid-move, Place2 shows the alphabet sprite, and RadarT1 exists. In st14 the two panels combine into item_st14_panel_s. In st15 the star pad does not open the box until the buttons are set. Every stage ends with Cleared.